The Printing Workflow projection classes point at ComWrappers marshaller attributes whose names do not follow one pattern. Some drop the "PrintWorkflow" prefix, and others use an "AbiAttribute" suffix. The goal is for every class to reference a marshaller attribute named after the full class name, so the generated ABI types stay consistent and predictable.

Right now PrintWorkflowXpsObjectModelProvider is decorated with ABI.Windows.Graphics.Printing.Workflow.XpsObjectModelProviderComWrappersMarshaller. Its siblings use similarly shortened names like VirtualPrinterSessionComWrappersMarshaller, or an unrelated scheme such as JobNotificationEventArgsAbiAttribute. Because the naming is ad hoc, nobody can tell the marshaller's name from the projected class. I'm renaming each reference to the full class name plus ComWrappersMarshallerAttribute, which here gives PrintWorkflowXpsObjectModelProviderComWrappersMarshallerAttribute. I'm keeping the default interface, class name and contract attributes exactly as they are.

The attribute types in the ABI namespace need to be renamed or defined under the new names as well, probably in other files, or the projections won't compile. I'll sweep for anything else that still uses the old short names. A build of the namespace is the main check. A test could also confirm that each class carries a marshaller attribute whose name matches its own.